The pet upgrade panel has a coin count label that the test harness does not track. After spending coins on a pet upgrade, nothing checks that this label shows the new balance. It should read "1,000" before the upgrade and "500" after, so that a stale coin display gets caught.

The HomeTests upgrade flow sets 1000 coins with SetCoins and opens the upgrade view. It then calls UpgradePetCostCoin.OnclickUpgrade and asserts on PetGameData.AllPetsLv and Commondata.coin_count. It never looks at the coin count the player sees. The host scene setup does not register "CoinNum" under the pet panel path as a label, and no component is attached to keep it updated. As a result, Game.Label cannot read it. I register it in the host with SceneKit.Label and attach a PetPanelCoinNum behaviour. This follows the same pattern already used for "PanelSkillInfo/Num" with UpdateSkillNum, so it is better than inventing a different hook.

The test should pin down the displayed text, not just the stored number. That means "1,000", with the thousands separator, after the "wait 0.2" that follows UpgradeButton. After the upgrade and another wait, it should read "500". The waits matter because the label probably refreshes on an update tick and not in the same instant. The failing second upgrade attempt could also check that the label stays at 500, but that check is not needed here.